The SelbezaCloudQuery pivot-update handler never fires in a real workbook. In a book named "AFINCLOUDQUERY_…" that has an ACQ_DataSheet and an ACQ_PivotTable sheet, refreshing the pivot should first ask "I have to refresh data... Continue?". If the user says yes, the data sheet should be refilled from the cloud database. Today the refresh goes through silently and leaves stale "(?)" rows. A run started by the user should also update the data sheet, the pivot and the PivotSource range. Without this, the pivot reports stay out of date.

The handler in mSelbezaCloudQuery gets loArg, which is the pivot table. It checks that loArg.Name is "ACQ_PIVOTTABLE". It then checks the first 15 characters of loArg.parent.Name against "AFINCLOUDQUERY_". But the parent of a pivot table is the worksheet, not the workbook. So the prefix test compares the sheet name "ACQ_PivotTable", which can never match. The whole branch is dead, and FDetermineNullValues and the MsgBox are never reached. The naming scheme puts the prefix on the workbook, so the test has to look one level higher, at loArg.parent.parent.Name. I could instead change the rule so the sheet carries the prefix, but that would break the existing naming. Going up to the book is the smallest fix that matches what the code clearly means to do.

The prefix test simply evaluates to False without raising any error, so the failure made no noise. That is why I want a test that pins down the behaviour from end to end, not one that only checks the name. The test should open a book named AFINCLOUDQUERY_sales.xlsx whose data sheet has "(?)" placeholders and a connection in A2. It should build a pivot on PivotSource and answer "Yes". After RefreshTable it should assert the exact dialog text, title and icon. It should then check that the rows are filled, with a NULL value left as "(?)".

The second half of the test covers the other entry point. It inserts a row and calls PStartScript0 with "ByUser=1". It then checks that the new total appears on the data sheet and in pivot cell B4, and that PivotSource now refers to $A$10:$C$13. That last check confirms the named range grows with the data. I should probably also look at whether other handlers in that module walk the parent chain in the same way.